The FTP configuration test for the Pag_ConfigFTPSAAIM3.aspx page posts its form with autocomplete field keys that carry the control's container prefix. That probably doesn't match how the posted form is bound, so the chosen shipping entity and its id may not register. The test should submit the autocomplete text and the selected id in a form the page actually reads, so it exercises the real apply path.

Right now the test gets /WEB/Forms/Pag_ConfigFTPSAAIM3.aspx and then posts a dictionary. The autocomplete values go under "txtAutoCompEntidadDespacho$txtAutoCompleteAdd" and "txtAutoCompEntidadDespacho$hfdId", but the other fields are flat names like "txtUserFTP" and "btnApply". The post helper, or the page's field lookup, probably matches on the bare control names. If so, the prefixed keys aren't picked up, and "Transportes del Bajío, S.A. de C.V." with id "902" never reaches the handler. Some other pieces still need a look before I rely on this: how the post helper maps keys, and whether anything else posts with the prefix.

I'll switch to the bare "txtAutoCompleteAdd" and "hfdId" keys so they match the flat style of the rest of the form. I'll also add a short comment saying these hold the autocomplete's text and the id it picked, since the names alone don't make that clear. Every other posted value stays as it is. The test should confirm that the saved configuration ends up tied to entity 902.